Announcement validation is checking the owner codes against the wrong conditions. OwnerPortalCode is meant to be required whenever an announcement's access is limited to a portal, and OwnerCompanyCode whenever access is limited to a company. Today the company check depends on the announcement's type rather than its access type. Both rules should follow the access setting, matching the related support-data validation.

Right now the validation method has two ownership rules. It requires OwnerPortalCode when AccessType equals SupportDataAccessTypeEnum.PortalAccess. It requires OwnerCompanyCode when Type equals SupportDataTypeEnum.Company. The company rule is keyed on the wrong property. Its own comment talks about "type is company", but the ownership a code belongs to is set by the access setting, not the data type. So an announcement limited to a company with no company code can pass, and one typed as company can be flagged even when its access is something else. I'm making both checks compare AccessType, against SupportDataAccessTypeEnum.Portal and SupportDataAccessTypeEnum.Company, and I'm rewriting the comment to match. The sibling support-data validator gets the same fix, using object.Equals, so the two stay consistent. The enum members PortalAccess and SupportDataTypeEnum.Company should probably be looked up elsewhere to see whether anything else still depends on them.

Both checks still run only when their node is in BaseValidationContext.Current.Nodes, and the message texts stay the same. Tests should cover four cases. Company access with a null OwnerCompanyCode produces an error. Portal access with a null OwnerPortalCode produces an error. Access other than Portal or Company produces neither error. The former type-based trigger no longer fires when access isn't Company.